The keyboard navigation code for the data grid's Home and End handling uses all-lowercase local names such as `oldrowcolumnindex` and `rowcolumnindex`. The rest of the codebase uses camelCase for locals, and these names are hard to read at a glance. The same kinds of slips appear in neighbouring grouping code. I want these locals renamed to proper camelCase so the navigation selection logic reads consistently with the surrounding code. Naming analyzers and reviewers will then stop flagging them. Behaviour must not change at all: selection, scrolling and current-cell movement on Home, End and Ctrl+Home/End stay exactly as they are.

The selection-controller code that handles Home and End navigation has several branches. In Extended selection mode it captures the current cell's `RowColumnIndex` into `oldrowcolumnindex`. It then calls `ProcessShiftSelection` when Shift is held and the selection unit is Cell or Any. Otherwise it calls `ProcessSelection` when the row changes or more than one row is selected. The first/last-row branches build a `rowcolumnindex` from `firstNavigatingIndex` or `lastNavigatingIndex` and the current column. They select it, then scroll with `MoveToPreviousRowIndexWithScrolling` or `MoveNextRowWithScrolling`. The column branches build one from the current row and the target column. They select by row or by cell depending on `SelectionUnit`, scroll, and finally call `HandleKeyNavigation` with "Home" or "End".

Nothing is functionally wrong. The problem is that the lowercase run-together names break the camelCase convention used everywhere else, so they are tiring to scan. Every one of these locals is block-scoped. Each `var rowcolumnindex` lives in its own branch, and `oldrowcolumnindex` is declared separately in the Home and End paths. That means I can rename each declaration and its uses without touching any signature or member.

I'll use `oldRowColumnIndex` and `rowColumnIndex`. The shorter `rowColumnIndex` matches the `RowColumnIndex` type name, which reads naturally and mirrors how the property on `CurrentCellManager` is named. Because `rowColumnIndex` now differs from the type only by case, I need to check that no use is ambiguous. In C# a local shadowing a type name only by case is fine. Member access like `rowColumnIndex.RowIndex` resolves to the local, and `new RowColumnIndex(...)` still resolves to the type. I'll also check for any parameter or field already called `rowColumnIndex` in these methods, since a collision there would fail to compile or silently change binding. The existing `rowIndex` and `columnIndex` locals are already camelCase and stay as they are. So do `isShiftKeyPressed`, `isCtrlKeyPressed`, `isCurrentRow`, `firstNavigatingIndex` and `lastNavigatingIndex`.

While I'm doing this, the same cleanup belongs in the grouping-related code, which has the same kind of slips. `starIndex` should be `startIndex`, `sortdesc` should be `sortDescription`, and `childRowcount` should be `childRowCount`. There is also the method `CheckColumnNameinItemProperties`, which should become `CheckColumnNameInItemProperties`. That one is a member, not a local, so every caller and its declaration must change together. I'll need to search the project for all references, including any tests that call it, before renaming. Other naming slips in the project probably need a sweep too, but I'll keep this pass to obvious casing fixes.

I have to be careful that the renames cover every use inside each branch. That includes the arguments to `ProcessSelection` and `ProcessShiftSelection`, the scrolling calls, and the `HandleKeyNavigation` call. A missed use would fail to compile rather than misbehave, so the build itself is a good guard. I won't reorder the calls or touch the conditions. For example, in the End path `isCurrentRow` is assigned false just before it is read, and I'll leave that alone, because this is purely a naming pass.

For testing, there's no new behaviour to pin down, but the existing keyboard-navigation tests should pass unchanged. They need to cover Home and End with and without Ctrl and Shift, under Row versus Cell selection units, in Extended mode. If coverage is thin, a useful test is Ctrl+Home and Ctrl+End in Extended mode. It should assert that the selected rows and the current cell's row and column match expectations before and after the rename. Grouping and ungrouping tests should also be run to exercise the renamed `CheckColumnNameInItemProperties` path.